The lookup combos on the hotel system-settings screen (payment methods, charge services and their VAT codes, the default guest class, and the restaurant, minibar, laundry and phone services) use a different display style from many other lookup combos in the application. Similar combos elsewhere use a mix of other styles as well. I want every one of these combos, on this screen and on the related hotel and accounting screens, to show the same way: the record's name only. The ID stays the value that is saved. Users should see one consistent picker everywhere.

In the settings form's setup routine, every lookup combo is bound through the same `Set` call. It takes the main object, a table name inside `ds`, an ID column, a name column, a `ComboComType` display mode and a trailing boolean. Here they all pass `ComboComType.ComboAndData`. That covers the five payment-method combos on `DM_PAYMENT_METHOD`, the four charge services and four extra services on `DM_SERVICE`, the five VAT-code combos on `DM_VAT_TAX`, and the default guest class on `DM_GUEST_CLASS`. Other screens bind the same kinds of tables with `Normal`, `Name`, `AutoComboBox`, `ComboCom`, `Detail`, `String` or `Include_Null`. The cause of the inconsistency is plain: each screen chose its own mode, so the same table, such as `DM_PAYMENT_METHOD` or `DM_VAT_TAX`, looks different depending on where the user opens it.

I want a single mode whose meaning is "show the name column, keep the ID as the value", and I will call it `ComboComType.NameOnly`. Every `Set` call here will pass it, and so will the related calls in the other screens. I am choosing this over picking one of the existing modes and standardising on it. Their names do not say clearly what each one renders, and some of them, like `Include_Null` or `AutoComboBox`, seem to mix display with other behaviour. Reusing one of them would carry that extra behaviour along. One explicit mode with a plain name is easier to read at each call site. I am keeping the table names, the ID and name columns and the trailing boolean exactly as they are. Only the display mode moves, so what is stored should not change.

The shared-table comments in this method still hold. The five payment combos still point at `DM_PAYMENT_METHOD`. The service and VAT combos still pair through the `_VAT_TAX_ID` key convention, and among the four extra services only the phone service has its own tax combo. I am not touching how any of those keys are read or written. The edge cases I care about are display ones. If two rows in a table share a name, a name-only list will make them hard to tell apart, where a mode that also shows the ID may not have. That is worth checking against real data for services and VAT codes. A setting whose stored ID no longer exists in the table should still bind without throwing, and the combo should show blank.

Beyond this file, the enum needs the new member, and the combo's `Set` implementation needs to handle it: name column displayed, ID column as the value. Whether the old members can then be removed depends on other callers, and I still need to check across the project. The sale screen's approver combo is a specific concern. Its comment says the `SEC_USER` table is copied so the combo's extra null row does not change the shared table. That null row probably came from `Include_Null`. I need to decide whether `NameOnly` adds one, and if not, whether that comment and the `.Copy()` still make sense.

Search-as-you-type or auto-complete behaviour that the old modes may have offered also needs a look. Screens like the purchase form used `AutoComboBox`, and users there may rely on typing to filter.

A test should open the settings screen with a seeded dataset and check three things. Each of these combos lists names rather than IDs. Selecting an entry puts its ID into `EditValue`. Saving and reloading round-trips the same IDs for every key, including the paired `_VAT_TAX_ID` keys. A similar check on one of the other screens, such as the room combo whose `EditValue` is set directly from `mRoom_Id`, would confirm that preset values still bind by ID.